The RSA encryption helper that splits a string into blocks and encrypts each one uses local names like `work` and `work2`. Nothing about those names says what the variables hold, so the loop logic is hard to follow. Rename them so the code explains itself, with behaviour and encrypted output left exactly as they are.

The method computes `blockArea` as `rsaKeySize / 16 - 6` and derives a count from it. That count is the string length divided by `blockArea`, plus one when there is a remainder. It then slices the string into that many substrings, and the last slice takes everything that is left. A second loop converts each slice to bytes with `TextString2ByteArray` and encrypts it with `rsaCryptoServiceProvider.Encrypt`. It then stores the converted ciphertext back into `result[i]`. The count is called `work` and the slice copy is `work2`. I am renaming them to `blockCount` and `block`, because that is what they are.

This is purely a rename. I am leaving the redundant `value.Length == 0` branch inside the outer length check alone, since it is harmless. The slice has to stay a local variable because it is passed by `ref`. The same cleanup is going into sibling helpers, where vague or German locals get descriptive names. A regression test should encrypt strings shorter than, equal to, and longer than one block. It should check that the number of blocks is unchanged and that each block decrypts back to its slice.